Delivery-receiving headers currently go to the central SQL Server database, while their item lines go to the customer's own database. A receipt's header and lines therefore end up in different places. Headers should be written to the same per-customer database as their lines.

Today InsertMaster takes only the request and calls DBHelper.Instance.ProcessRM with an empty final argument. The doc comment says that empty key means the central SQL Server database. InsertDetail passes custid, so it writes to the customer database. A header and its lines land in two different databases. Anything reading a receipt from the customer database sees lines with no header. The fix is to give InsertMaster a custid parameter and pass it through to ProcessRM, exactly as InsertDetail does. I also update the summary so it no longer says no customer id is used. The sibling return, receiving-note and sales-return classes have the same split, so I apply the same change to their InsertMaster methods and comments.

Adding the parameter breaks every caller of InsertMaster. That helps: the compiler lists each call site that must now supply custid. Those callers live elsewhere and need updating. The insert still runs as its own statement with no transaction around header and lines, and I am not changing that. The result is still returned unchecked, so callers must still inspect it. A test should insert a header and a detail with the same custid and confirm both rows are in that customer's database and none in the central one.